The filter editor loses work without warning. Opening another filter file replaces the current tree even when it has unsaved edits. Rearranging nodes by drag and drop, indenting, or renaming a node does not mark the document as modified, so no "*" appears and no save prompt follows. Every tree edit should count as an unsaved change, and opening over unsaved changes should ask first and allow Cancel.

Right now OpenDocument goes straight to document.Load and overwrites treeView1.Nodes, with no check on pending changes. The tree edit handlers change the structure but never flag the form as dirty. That covers the treeView1_DragDrop success path, the indent handler that re-parents a node under the one above it, and treeView1_AfterLabelEdit. So the title keeps no "*" and any save prompt that keys off the dirty state stays silent. The fix reuses the existing pieces: call CheckSaveData at the top of OpenDocument and return if it says no, and call MarkDirty after each mutation. In AfterLabelEdit, e.Label is null when the user cancels the edit, so I only mark dirty when it is non-null. The reset code that clears the tree should also null lastSelected, so it does not keep pointing at a node that no longer exists.

Tests should cover these cases. Cancel on the open prompt leaves the tree untouched. Indent and rename both leave the title ending in "*". A copy drop onto a row adds a clone as that row's child and also marks the document dirty.